The Fab4 load-tools screen has two problems. The fab grid reacts to nothing. Picking a run order number for a fab does not prompt for ordered mode. Tapping the locked grid does not open the keypad to unlock it. Hovering shows no column hints or surface coordinates. The screen's class also declares some members twice across its partial files, for example the Edit tool buttons and the bevel feed keypad button, so it does not build cleanly. The grid should respond as its comments describe, and each button should have exactly one handler.

This partial file of ctlFab4LoadToolsNew holds three grid handlers: fgUniqueFabs_AfterEdit, fgUniqueFabs_Click and fgUniqueFabs_MouseEnterCell. None of them has a Handles clause, so nothing connects them to the grid's events. AfterEdit is meant to turn on ordered mode after a prompt, or put the cell back to N/A if the user declines. Click is meant to open frmKeypad while AllowEditing is False. MouseEnterCell is meant to set hint text on ToolTip1. As written they are dead code and the grid does none of this. The companion partial file has the same gap on fgUniqueFabs_RowColChange, and I am adding its Handles clause too.

The file also declares btnEditTop_Click, btnEditFront_Click, btnEditBottom_Click, btnEditBack_Click and btnBevelFeed_Click. The companion partial file declares all five with the same names and signatures. That is a duplicate-member error across a partial class. The two sets also disagree. The copies here open ShowScreenTypes.frmToolLoadRouter, while the companion copies open ShowScreenTypes.ToolLibrary. The companion file is where I am wiring the buttons with Handles and setting ToolToEdit through Me, so its versions are the ones to keep.

The file also has CheckForNegativeToolIndex and CheckToolData. CheckForNegativeToolIndex walks the twelve axis slots from mTZ through mBackX, skips any slot set to -1, and returns True at the first negative ToolIndex. CheckToolData requires RPMs of at least 100 and feeds, lengths and angles of at least 0.005. It also checks step values for tools whose names start with EM, CSD or CSR. I am deleting both here because they belong with the other validation in the companion file, and a second copy would clash the same way the button handlers do. Before I delete them, I need to confirm that the companion file declares both functions with the same thresholds and messages. If either one is missing there, its callers will stop compiling and the check has to move over rather than disappear.

I am using Handles clauses rather than AddHandler calls in the load routine. Handles matches the style the rest of the class and the sibling controls such as ctlCalibrateDrills use. It also keeps the wiring next to each handler, where a reader looks first. One edge case is double firing. If the designer file or LoadScreen already calls AddHandler for any of these grid or button events, Handles would make the handler run twice, and the keypad or the ordered-mode prompt would appear twice. I need to search for existing AddHandler calls on fgUniqueFabs and the edit buttons. Handles also requires fgUniqueFabs and the buttons to be declared WithEvents. The designer probably does that, but I should check.

Once the Click handler is live, it only acts while AllowEditing is False. The summary says the grid stays editable after it is unlocked until ShowUniqueFabs sets it again, so a second tap on an unlocked grid should do nothing. AfterEdit will now prompt whenever a run order number is chosen, which users have never seen from this screen. The decline path that restores N/A needs real exercise.

Tests should first confirm the class builds with a single definition of each handler and validation function. Then they should check that tapping the locked grid opens the keypad exactly once. Choosing a number should show the ordered-mode prompt, and declining should leave the cell at N/A. Hovering a header should show its hint, hovering a SurfaceLocation body cell should show its coordinate, and hovering any other column should clear the tooltip. Each Edit button should open the tool library once, carrying the right ToolToEdit, with the value cleared afterwards.